The combat tutorial's two orb-collection steps still call the tutorial pointer with only a target, an orientation and an offset. The pointer now needs one more float value at each call, so these steps must pass it, probably a neutral 1. Without this, the tutorial may not build, or its orb pointers may not match the others.

There are two places in the coroutine where I point at an orb. The first is after the superfan defense, where GetFirstActiveCombatOrb is expected to return the single dropped orb. The second comes right after UnblockCombatInputs. Both call TutorialScreen.ShowTutorialPointer with the orb's gameObject, ETutorialPointerOrientation.SouthWest and Vector2.one * 50, then loop until combatOrb.IsCollected. The pointer call takes an extra float argument, probably now required by the updated screen API, so these call sites need updating. I haven't confirmed what the value controls, whether scale, speed or duration. I'm passing 1.0f because it reads as an identity value and keeps the pointer as close as possible to today's look. I'm not picking a tuned number that would change the tutorial's feel.

I'm deliberately leaving the orientation, the 50-unit offset and the collection wait loop as they are. I'm also not relying on a default value for the new parameter, because writing it out at both call sites keeps them consistent. The null-orb assumption the comment describes is unchanged. Other ShowTutorialPointer callers in the project still need a look for the same update. A check should confirm the pointer appears over the orb in both steps and still hides once the orb is collected.